The UI test helpers sign in and pick the app mode by setting view-model properties and running commands directly. Because of this, the tests skip the actual screens: they would still pass if a field's binding broke or a button was wired to the wrong command. The helpers should drive the app the way a user does, by typing into the visible fields and tapping the real buttons. Tests also need a plain way to tap views, read text, and find and tap list rows by title.

Right now `LogIn` takes the `LoginActivity` from the top of the activity stack and writes `UserName` and `Password` straight onto its view model, then calls `SignInCommand.Execute()`. The home-navigation helper waits until either `AppModeActivity` or `MainActivity` is on top. If it is the mode screen, it calls `MainModeCommand.Execute()` on the view model. None of this touches the layout, so bindings and click wiring go untested. That is the gap I want to close.

My plan is to work through views instead. For login I look up the `userName` and `password` EditTexts by resource id and set their `Text`. Then I call `PerformClick` on the `signIn` Button. On the mode screen I do the same with the `mainMode` button. This depends on the two-way bindings pushing the text into the view model before the click runs, which is exactly what I want covered. It does mean these ids have to exist in the layouts under these names, and I still need to check that.

Tests will need the same kind of access elsewhere, so I'm adding a few small helpers that take a root view. `Click` finds a view by id and clicks it. `Text` reads a TextView's text and returns null when the view is missing, so callers can handle that without crashing. `Rows` collects the non-null children of the `recyclerView` ViewGroup. It only sees rows that are currently attached, not the whole list, so off-screen items won't be found. `TapRow` uses `WaitFor` until some row has a `title` whose text starts with the given string (ordinal comparison), then clicks that row. A test using it should pin down that tapping a row by title opens the right item, and that the login flow reaches home through the real UI.